Several string constants used when writing and reading the MWS XML format carry wrong values. Times are written with a 12-hour clock and no AM/PM marker, so afternoon times look like morning times. The left-inside and top-inside label locations write the same strings as their outside forms. The width attribute is written as "height". Files should record these values correctly and unambiguously.

In the constants class, timeFormat is "hh:mm:ss.fffffff". In .NET, "hh" is the 12-hour hour (01 to 12), and the format has no "tt", so 13:05 and 01:05 produce the same text. The information is lost on write, and a parse of 12:xx probably gives the wrong hour. Switching to "HH" gives 00 to 23 and matches the doc comment once I update it. The other bugs look like copy-paste slips. valLeftInside holds "leftOutside" and valTopInside holds "topOutside", so the inside and outside locations cannot be told apart, and any switch or lookup keyed on these strings probably maps both to the outside case. attrWidth holds "height", so a writer probably emits two height attributes (or an invalid duplicate), and a reader reads height into width. I fix the values rather than add aliases, because the names already say what the values should be.

Compatibility needs a look. Files written before this fix contain the wrong strings, and a reader may need to accept them. The time change alone breaks nothing for 00:xx to 11:xx except midnight: under "hh" the midnight hour was written as "12", and "HH" now writes it as "00". Tests should do three things. First, round-trip times at 00:xx, 12:xx and 13:xx. Second, check that all eight label-location values are distinct and round-trip. Third, check that a width/height element writes and reads both attributes separately.